In the texture import handler, the open-file dialog variable is named `fod`, which is cryptic and doesn't say what it holds. Give it a clear, descriptive name so the import code is easier to read and maintain. Behaviour must stay exactly the same.

The import handler creates an OpenFileDialog in a local called `fod`. It shows the dialog and returns early unless the result is DialogResult.OK. It then reads the selected list index, disables btnImport, and opens a FileStream on the chosen FileName for the DDS BinaryReader. The name `fod` is unclear. A name like `dlgOpen`, built from a type prefix plus its purpose, says what the object is at a glance and sits better beside controls such as `btnImport` and `lstTextures`.

This is a pure rename of a local, so the only work is to update every reference inside this method. Here that means the ShowDialog call and the FileName passed to the FileStream. I should still check the rest of the method for any later use of `fod`, because a missed one would fail to compile. Nothing outside the method can refer to a local, and no logic or dialog settings change, so a build plus one manual import is enough to confirm it.